Printing from the print modal leaves the report broken for later use. After printing an A3 document, the border lines never come back in the preview. The bottom margin is not actually reduced in one printing path, and the "restore" step resizes the top band instead of the bottom one. When the occhiello side is switched, one direction records the panel positions but never moves the panels. If printing throws, the error is silently swallowed, the layout stays modified and the user gets no message. Printing should adjust the layout as intended, always put everything back, and report failures.

The print routine temporarily reshapes the report before printing and is meant to undo all of it afterwards. For A3 it removes the cross-band controls "A3_Bordo1"/"A3_Bordo2" from Report.CrossBandControls, hides "A3_Etichetta" and sets bordoEliminato. It shrinks margin bands, swaps the occhiello and body panels, and later restores the sizes and regenerates the document. The finally block only makes the label visible again. The removed border controls are simply dropped, so once someone prints, the preview and any reprint have no borders.

To put the borders back I need the actual control instances, because they are gone from the collection by the time finally runs. I will keep a local list and add each control to it right where it is removed, in both the branch with MargineInferiore and the other branch. In finally, under the existing bordoEliminato check, I will add each one back to Report.CrossBandControls. I could instead look up the controls by name again, but that fails because they no longer exist in the report, so holding references is the only reliable way.

The bottom-margin handling is wrong in two places. In the top branch, BackDimensioneInferiore is set to the already-reduced height and the band is never changed, as the comment says. The saved "original" value is therefore the reduced one and nothing shrinks. I will save the real HeightF first and then subtract Parametri.RiduzioneMargineInferioreStardard * 10 from the band itself. The restore step has a copy-paste error: it checks MargineInferiore but assigns BackDimensioneInferiore to MargineSuperiore. That gives the top band the bottom band's height. It must write to MargineInferiore.

In the occhiello adaptation, the branch just before the Destro-from-Sinistro case probably handles the opposite switch. It reads the Left and Width of pnlOcchiello and pnlCorpo and sets PosAcchiAdattati = true, but never moves anything. The restore logic presumably trusts that flag, so the layout ends up inconsistent. I will put pnlOcchiello at the old body Left and lnlDivisione right after it at posCorpo + posOcchWidth. pnlCorpo then goes at posCorpo + posOcchWidth + posDivWidth. This relies on posDivWidth being filled earlier in the same path, which I should confirm.

The catch block is currently empty, so any failure leaves the margins changed and the user sees nothing. I will restore the same things the normal path does: MargineSuperiore.HeightF from BackAltezza and Report.Margins.Left from BackLeftMargin. Margins.Right gets BackRightMargin, but only under the same condition used when it was changed: UsaStampaAttiA3, custom paper kind and a non-zero RiduzioneMargineDestro. For the bottom band I restore only if MargineInferiore exists and BackDimensioneInferiore is non-zero. An exception thrown before the value was captured must not collapse the band to zero. Then I set PopUpText to the exception message and show the info popup. The borders and label need nothing here, because finally already handles them on both paths.

Tests should print an A3 report with MargineInferiore and check that both border controls are back in CrossBandControls afterwards, with the label visible. During printing the bottom band should be reduced, and afterwards both band heights should match their original values. Switching the occhiello in the adjusted direction should visibly reorder the panels. A forced exception mid-print should leave the margins and band heights as they were and show the popup with the message.